The test methods in the Pruebas.VELVEVEL tests carry prefixes like V1_, V2_ … V7_ in front of their descriptive names. The prefixes are opaque codes. They are not consistent either: two different Enrolar tests share V1_, and one step-tests summary refers to "V1" instead of saying what it covers. Anyone reading test output or the code has to know what the codes mean. I want the test names and that comment to describe the behaviour in plain words only, with the codes dropped everywhere, so the suite reads on its own.

Right now every test in this file starts with a code before its descriptive part. Examples are V3_ValidarDispositivo_CeroPorqueElServidorDeLicenciasRechaza, V6_DatosProtegidos_IdaYVuelta and V7_ConsolidarYDividirTemplates. In EnrolarTests, both Enrolar_Cancelado… and Enrolar_Confirmado… carry V1_. The codes seem to group tests by some external numbering of scenarios. That numbering is not explained anywhere near the tests, so the prefix adds noise rather than meaning. The rest of each name already says what is exercised and what is expected.

I considered keeping the codes and documenting them, or grouping the tests by nested class or trait instead. Either would keep a mapping alive that nobody reads from the name. The simplest fix is to strip the prefix and leave the descriptive remainder untouched. The remaining names are already distinct within each class, so nothing collides: Enrolar_CanceladoDevuelve… and Enrolar_ConfirmadoDevuelve… still differ.

This has to be done across the suite, not just in this file. The UserHuellas tests elsewhere carry V2_AutenticarCiudadano… and V1_EnrolarHuellas…, and they lose their prefixes the same way. The PasosTests summary says "Each step of V1 driven from its control". It should say enrolment steps instead, since that is what V1 stood for there.

No test bodies change. Muestras.Usar calls, the BiometriaIND usage and the assertions stay as they are, so behaviour is identical. The renames are worth checking in two places. Anything that filters tests by name, such as a CI filter or a script matching "V1_", would probably need a look. I would also grep the project for any remaining V-number references in names or comments, so the cleanup is complete rather than partial.